The village test class still holds a throwaway probe for the village chief's quest. It clicks into the quest, runs the auto battle, and writes a frame-by-frame dump to a file under /tmp without asserting anything, so it proves nothing and fails on machines that lack that directory. It should become a real test that pins down how an accepted quest starts its battle. Two village paths also have no coverage: the deck tutorial that opens from the training button, and the lobby's my-info screen. Both need tests that check what the player sees and what is sent to the server.

Today `ProbeQuest` calls `ToVillage()`, clicks `Village/Quests/1`, steps through `UITalk`, turns on auto battle, then loops thirty times over 100 frames each. On every pass it appends the scene name, game mode, enemy and hero HP, the last emit, the music clip, the zone state and the map to a StringBuilder, and finally writes it all to `/tmp/j14b/probe.txt`. It has no assertions. It only ever fails if writing the file throws, and that path is specific to one machine. It was a tool for finding out what happens, and what it found can now be written down as assertions.

For the quest I keep the same input up to `UITalk/YesBtn` and 120 frames, and I stop before the auto battle. At that point the entry state is settled. The scene is `BattleZone_01`, `Battle.IsQuest` is true, the map is 11 (the comment links this to QuestData 1), `MainBattleType` is Dungeon, the main music clip is `BGM_02_Run_Theme`, and two heroes are fielded. Fighting the battle to its end would depend on frame timing and random damage. That belongs in a battle test, not in one about the village handing off to a quest, so I drop the loop and the file write and rename the test after what it checks. I also end on `Engine.Exceptions` being empty, as the other tests in this class do.

The deck tutorial needs a village in a state where that tutorial is pending, which I get by passing `EUtil.TutorialIndex.Deck` to `ToVillage`. The flow starts from `TraningBtn`. The popup shows `Text_187`. Accepting it brings up talk subject 2025, and after its Next there are four taps on `UITutorialTarget` before subject 2030. At that step slot 2 of `UITeamSetting` already holds a level-1 hero, under the child name `-1`. One more Next and target tap reach 2032. By then the tutorial has placed its own heroes into slot 0 (`-1`) and slot 3 (`-4`). The ids are negative, probably to keep them apart from the player's real heroes, but I only assert that the objects exist. The last Next should emit `cleartutorial` with arguments 77 and 3, mark the Deck tutorial as cleared in the manager, and show `Text_1199` in `UIMsgLabel`. I compare the emit as an exact JSON string, because the argument order is part of the server protocol.

For the lobby I don't drive a whole battle to its result screen. I call `Managers.I.Stage.Next(EUtil.MapType.LobbyMain, "LobbyMain", EUtil.BGType.Black)` directly. The comment notes that this is the route `UIResult`'s main button takes, so the test covers the screen without a battle's timing. After 60 frames `UIMyInfo` should be active. It should show Like 4, Fame 40 and BP 1200 from the logged-in player, and the title music should be playing.

The team list is the part most likely to go wrong, so I collect every `UILabel` text under `UIMyInfo/Heros` in order. The expected list is the master "Lv.5 Hana", then the team heroes by their localized `Mob_Name_` entries with their levels, and then `Text_1010` once for each team that has no heroes. This fixes both the order and the empty-team marker. A check that only counted labels would miss the "empty" text being left out or heroes being listed in the wrong order.

The localized expected strings come through `LangData.Get` rather than literals, so the tests don't depend on the wording of a translation. Each test ends with `Assert.Empty(Engine.Exceptions)`, which catches errors the UI swallows during the frames.